In the vertical text layout loop that builds a CharacterRng list, the variable names are misleading. `fr_xaxis_posn` suggests an x-axis position, yet it tracks the vertical (Y) offset. `phrse` suggests a phrase, yet it holds a single character. This makes the code hard to read and review. Please rename them to reflect what they hold, with no change in behaviour.

The loop walks `text` one character at a time. It starts a running offset at `location.Y`. For whitespace it advances that offset by `spaceWidth` and adds no entry. For every other character it adds a CharacterRng at `location.X` with the current offset as its Y, then advances by the FormattedText height, or by the width when CheckIfRotationRequired is true. So the accumulator is plainly a Y coordinate, and the loop variable is one char. The names `fr_xaxis_posn` and `phrse` say otherwise, which is confusing in layout code where X versus Y matters. I'm renaming them to `y` and `ch`.

This is a pure rename inside the loop, and no other file needs touching. I'm deliberately leaving the Width-versus-trailing-whitespace drift noted in the comment as it is, since this change is only about readability. A test should pin the output: the same character/point pairs before and after for a mixed string with spaces and rotated characters. In particular, X stays at `location.X` and spaces produce no entry.